The SH-6 and SH-3 Excel register layouts open a blank workbook even when the register has saved rows. FormSH_6_Excel reads a result table and column names that the data it receives does not use. FormSH_3Excel does the same with its table name. Each layout should fill its sheet from the saved rows the way the charge layout already does, so that users can review and edit those records in Excel. The test suite should also catch this for every Excel layout, not only the charge register.

Today only the charge layout is checked. The test seeds one CHG_7 row and copies templete.xls next to the executable. It then opens FrmCHGExcel, calls sendoption(0, 0), and polls the framer control until B9 is non-empty. Last, it compares B9, C9, G9 and H9. The SH-6 and SH-3 layouts follow the same pattern, so this test shape fits them too. They also have bugs the test would expose. FormSH_6_Excel looks for a "Non_variation" table and fields like NameGarantee and DateOptionVisted. The rows it gets are probably shaped after RegisterSH_6, with a "Form_SH6" table and columns such as Name_of_the_Grant and Date_on_which_the_Option_Vested. FormSH_3Excel looks for "tbl_tb" while the loaded data set probably names its table "T". In both forms the existence check fails, so nothing gets written.

The fix in the forms is to use the real table and column names, and to update the SH-3 doc comments that mention "tbl_tb". I am not renaming the data side, because the column names there match the schema the inserts use.

I want one parameterised theory rather than three copied facts. Each case carries the form name, a seed insert, space-separated cell addresses and the expected values joined with "|". The form is created by reflection from the NORROTIA namespace in FrmCHGExcel's assembly. sendoption is called late-bound because the forms share no interface. The SH-3 and SH-6 layouts may use templates other than templete.xls, so I copy every *.xls from the base directory into Application.StartupPath, skipping files that already exist.

There are edge cases in the polling. A form may host more than one AxFramerControl, and its ActiveDocument can be Nothing while loading. So each read picks the first control with a non-null document and reads the cells through it. The old condition, a non-empty B9, is specific to CHG. The loop now waits until the joined read equals the expected string, over at most 50 iterations with a 50 ms sleep each. After that it asserts the same comparison, so a timeout reports the actual contents.

The test should pin down a few things. The first row lands where each form starts writing: row 9 for CHG, row 2000 for SH-6 and row 2 for SH-3. The text fields go into the named columns. The dates keep their leading-apostrophe text forms, and these differ by form: "'01/04/2026" and "'01/05/2026" in dd/MM/yyyy for CHG and SH-3, and "'2026-05-01" in yyyy-MM-dd for SH-6, as the SH-6 comments describe. The inserts are kept minimal, with only the columns each assertion needs. Whether the other SH-6 and SH-3 fields map correctly still needs a look by hand.